When a photo export fails on the very first photo, the user is told the export was partial, even though nothing was written. The message should say the export was partial only when at least one photo actually reached disk. Otherwise it should report a plain failure, so users are not misled.

Right now the `ManageException` delegate decides which message to throw by checking `iCntRes > 0`. The existing comment admits that this counter is raised before the write happens. So if `ImageManager.ToFile` throws on the first photo, `iCntRes` is already 1, and the user gets `USRMSGTXT_OK_FOTO_EXPORT_PARZIALE` instead of the no-export message. A user cancel is handled first, so it is not affected. I'd rather not move the increment of `iCntRes`, because it probably also drives file naming or other logic in the loop that still needs a look. Instead I'll add a separate `iCntExported` counter. I bump it only after the write returns, and the partial check in the delegate tests it instead of `iCntRes`.

That way `iCntRes` keeps its current role, and the message depends only on photos that were really saved. The increment sits after the image-writing branch, so every path that writes the image should count. I'll also update the comment. A test should force a failure on the first photo and expect the non-partial message. It should force a failure on the second photo and expect the partial message. It should also check that a cancel still yields `USRMSGTXT_USER_CANCEL`.